The date-picker handler for finding contests by date creates a `List` of contests and then immediately overwrites it with the query result. This dead allocation makes the code read as if the empty list matters. The list should be declared where its value is assigned, and the behaviour should stay the same.

Right now the handler builds a new `List<sqlDatabaseClass.CurrentContest>` named `contestsByDate`. On the very next statement it replaces that list with the result of awaiting `sqlDatabaseClass.GetContestListByDate`. The empty list is never read. It costs an allocation and hints that some fallback exists, which it does not. I plan to declare the variable at the point of the await and drop the separate initialisation. I am keeping the explicit type rather than `var` so the element type stays visible next to the `Count` check. The date formatting and the comment about `dd-MM-yyyy` versus `dd/MM/yyyy` stay as they are.

One edge case needs care. If `GetContestListByDate` can ever return null, `contestsByDate.Count` throws. That was already true before, because the old code overwrote the list anyway, so the behaviour does not change, but the method is probably worth a look. A nearby crossing preview has the same pattern with an unused `parsedAmount` out variable. It can use a discard in the same pass.